When the quiz view opens without ranking lists already available, the first refresh fetches the rankings from the server but leaves the screen empty until a later refresh. The fetched rankings should appear on that first refresh, so users do not stare at blank lists.

The refresh method has a block that calls retrieveQuizDataFromServer, loads the round sponsors and calls IsNewRankingAvailable. The old comment suggests this block runs when _topRanking or _friendsRanking was null. After that block, the method redraws only if _firstRefresh is false. Otherwise it clears the flag on the assumption that the constructor already drew the lists. That assumption breaks when the constructor had nothing to draw. On the first call the fetch block runs, the flag is still true, the method takes the else branch, and the freshly stored rankings are not drawn until a later call.

The simplest fix is to clear _firstRefresh right after the fetch inside that block. The redraw check that follows then draws the new lists in the same call. If the constructor was given the lists, the first call still only clears the flag, as before. On later calls the flag is already false, so nothing changes for them. I also need to update both comments to state the real rule.

A test should check two cases. First, a view built without ranking lists should show the server rankings after one refresh. Second, a view built with lists should not redraw on the first refresh.